When an update is postponed because the app is open on another account, an earlier "failed update" marker stays behind and can hold back the next retry. A postponement is not a failure. Separately, the catalog's published installer checksum is never read, so it can't be compared against the downloaded installer.

Right now, when UpdateBlockedByOtherInstance(false) is true, the update path shows the "Update.OtherSessionShort" splash message, waits 2500 ms and returns false. It leaves Configuration.Config.Options.FailedUpdateVersion as it was. That marker probably records a version whose install went wrong, so later runs may skip or treat that version differently. A blocked attempt never tried to install anything, so I reset the marker to an empty string and call Configuration.Save() before the splash message. That way it is cleared even if the app closes during the delay. I still need to check whether the marker is set earlier in this method. If it is, this reset also undoes that write, which is what I want.

In the catalog parse, the code already reads SetupUrl and AppVersion from the root element. I read SetupSha256 the same way, with null-propagation and Trim, so a missing element leaves the value null rather than throwing. The catalog type probably needs a SetupSha256 property, and that needs a look. The download code should use this value, and that needs a look too.

Tests should pin down two things. After a blocked update, FailedUpdateVersion is empty and has been saved. A catalog with and without the SetupSha256 element parses to the trimmed value or to null.